The Datecs fiscal printer service has several misspelled identifiers, such as the bill-status, receipt-duplicate, X/Z-report and cash-in/cash-out command constants, plus a local variable for the beginning invoice number. Some call sites also pass raw literals ("2", "0", 26, "I", "Б") even though the same meaning already has a name. This makes the printer protocol code harder to read and search. I want the spelling fixed and the call sites to use the named values consistently. Nothing sent to the printer should change.

In this file the service declares a set of private constants that map to the Datecs protocol. STATUS_OF_THE_BIL is "T" and is passed to TransactionStatus. RECEIPT_DUBLICATE is "1" and is paired with CMD_DUBLICATE_RECEIPT, which is 109. X_REPORNT is "2" and PRINT_Z_REPORNT is "0". COMMAND_CHASH_IN_CASH_OUT is 70. InitInvoice also has a local called invoiceBeginingNumber. Each of these names is a typo. That matters here because these constants are the only readable label for an opaque command number or single-character argument, and searching for "duplicate" or "report" currently misses them.

The constants are used outside this file. The pay-in and pay-out code references the cash-in/cash-out constant, and the report code calls CmdCommand with CMD_Z_X_REPORT. The service is probably split across several partial class files that share these private members. So every rename must be made in the same change as its call sites, or the build breaks. I prefer that to keeping the old names as aliases. The constants are private, so nothing outside the class depends on them, and removing the old names entirely means the compiler flags any reference I miss.

While doing this I also want to fix a related inconsistency. The X- and Z-report methods pass literal "2" and "0", even though X_REPORNT and PRINT_Z_REPORNT already exist with exactly those values. The constants are effectively dead and the literals are unexplained. I will point those calls at the corrected names. The printing code checks string length against a bare 26, while the extensions class holds MAX_LENGHT_STRING = 26 for the same limit. I will rename that one to MAX_LENGTH_STRING and reference it from the print check, so the truncation rule lives in one place. The invoice-receipt open call passes "I" and the tax-group lookup passes "Б". I want those to read through named constants as well, and I still need to check where the constants behind those names are declared.

The main risk is accidentally changing a value while renaming it. Every constant keeps its exact value. Swapping a literal for a constant is only safe where the constant holds the identical value, and "2"/"0" for the reports and 26 for the line width do match. The Russian and Bulgarian comments stay as they are. The Cyrillic "Б" deserves care, since a Latin B that looks the same would send a different tax group to the printer. Whatever constant replaces it has to hold the same character.

The local variable rename in InitInvoice is purely cosmetic. The null check for cancelled input and the range string built from the two numbers, joined with a comma, behave the same.

There is little new behaviour to test, so the build and a few argument checks carry most of the weight. A test should pin down the arguments sent for each case. The X report sends CMD_Z_X_REPORT with "2" and the Z report sends it with "0". The receipt duplicate sends command 109 with "1". Pay-in sends command 70 with a positive formatted sum and pay-out with a leading minus. Printed lines are still split and truncated at 26 characters. If the service is hard to test against the COM printer object, a fake in place of the ExecuteCommands layer would be enough to assert these arguments.